The training routine that clusters data with the SOM tree and then trains a GridSVR and an ANN per cluster stores the cluster result in a local variable misspelled "cluters". The typo makes the code harder to read and search. It should be spelled correctly, with training behaviour left exactly as it is.

The method trains `_somTree` on the data and calls `_somTree.Cluster(data)`. It keeps the resulting `ProcessedDataDTO[]` in a local named `cluters`. That array is then used in three places: the loop bound `cluters.Length`, `gridSVR.Train(cluters[i])` and `ann.Train(cluters[i])`. The name is just a typo for "clusters". It looks like a different word and won't show up when someone searches for "clusters" in the training code.

I'm renaming the local to `clusters` and updating all three references to match. Since it's a local variable inside one method, nothing outside the method can depend on the name, so no other file needs a look. The loop index, the per-cluster file names built from `i`, and the calls that add the models to `_gridSvrs` and `_anns` all stay the same. No new test is needed beyond making sure the project still compiles and existing training runs produce the same per-cluster model files.